Comments in the update code still point to ticket numbers (IA-152, IA-160), and elsewhere in the client, comments cite sections of the cahier des charges. Those references mean nothing to someone reading the code without the tracker or the specification. The comments should stand on their own, with behaviour and wire formats unchanged.

The summaries on PublishedVersion, UpdateCheck and UpdateService, and the comment on the Mandatory property, each tag their text with a ticket ID in parentheses. The rest of each comment already says what it needs to: the file a client may install this run, the French names on the wire, the rule that the client must not run until updated. So I only drop the parenthesised IDs and leave the prose as it is. I do not rewrite the comments to explain the tickets' content, because the remaining sentences are already complete.

The JsonPropertyName attributes and the property names stay exactly as they are, so serialization is unaffected. The same cleanup goes into the app's startup code, where comments cite cahier des charges sections. Some of those comments need their line wrapping redone once the citation is gone. After the edit I should search the project for any remaining "IA-" or "cahier des charges" references to catch stragglers. Since only comments change, no test needs to change; a build confirms nothing else moved.